The service host setup in the RcardService code has small redundancies. An array is copied again before it is passed to the host constructor, and the binding factory stores its result in a local only to return it. A cleanup is wanted so the code reads more directly, with no change in behaviour.

The method that opens the service builds `baseAddresses` as an array of one `Uri` for the net.tcp address. It then calls `ToArray()` on it when constructing `RcardServiceHost`. That call makes a copy for nothing, since the value is already an array. In `CreateNetTcpBinding`, a `NetTcpBinding` is built with Transport security and generous reader quotas such as `MaxStringContentLength = int.MaxValue`. The result is assigned to `netTcpBinding` and returned on the next line. I'll pass the array directly and return the object initializer expression straight away. This removes the extra copy and the pointless local without touching any binding settings or the timeout.

This is a pure refactor, so the host gets the same addresses and the binding has identical configuration. Any existing test that checks the binding's security mode and quotas, or that the host starts at the expected base address, should still pass unchanged.